Several model classes each carry their own private copy of the "read a long (or string) field from a JSON object, default to 0 or empty" helper. Some copies check for a null object and some do not. I want one shared helper used everywhere so the behaviour is consistent and the code isn't duplicated.

In UserData, a private GetLong(JSONObject, string) returns 0 when the object is null or the field isn't valid. The table-name overload and the material/crystal lookups call it. CombatModeModel and CityWallModel have the same null-tolerant copy. MaintainModel, BroadcastModel and JailModel index json[field] directly, with no null check on json. MaintainModel and BroadcastModel also have a matching GetString that falls back to string.Empty. All of these are duplicates of one idea, and the differences between them look accidental.

I'll route every caller to DataUtil.GetLong and DataUtil.GetString, then delete the private copies. Keeping the null-tolerant form means callers that previously indexed a null json now get 0 or an empty string instead of failing there. In UserData the private GetLong(table_name, field) stays and simply delegates. Other classes may have further copies that still need a look. A test should pin down null json, a missing field, and a present field returning its value.